When an entity is renamed in the properties panel, the map's placemark keeps its old label. The map should follow the name as it is typed, and when the edit is cancelled it should go back to the saved name. Entity rows have two related gaps. A 3D object with no name of its own shows an empty row instead of its catalogue item's name. A row also does not show the trimmed new name right after a rename. The map and the lists should always agree on what an entity is called.

The properties test only checks the entity list row after a quit-and-cancel. I want it to also pin the map label. The placemark's text lives under Panel/MaskText/Lable (the spelling is the prefab's). The test should read it right after typing "Port", before quitting, and expect "Port" there. After the "don't save" path it should expect "Harbour" in both the row and the label. I am adding a small accessor, `HarboursLabel`, next to `Harbour` so both assertions stay readable.

The cause is that the scene side never hears about context changes. `SceneEntitiesController` builds the map objects, but it does not consume entity-context updates the way the lists do. The fix is to make it an `IEntityContextConsumer`. It counts as open while an event is shown (`_shownEventId >= 0`). For each changed context that has a map object, it pushes the context to that object and refreshes its style. This reuses the existing change broadcast rather than wiring the properties panel straight to placemarks, so visibility and other changes flow the same way. Reverting on cancel probably works through that same broadcast carrying the saved name again; I still need to confirm that the cancel path does re-broadcast.

On the row itself, the rename handler trims the input and shows the trimmed name at once, before invoking the external callback. A separate display-name helper falls back to the catalogue item name for an unnamed `ObjectTable`, but only once `CategoryItemsCache` has the prefab. Otherwise it uses the stored name. The event test should type "  Chateau  " and expect "Chateau" in the row. The browser test should expect "Tower" for an unnamed model.